Changing the password from the settings popup is unreliable. Tapping Save with an empty current password does nothing useful, any non-empty new password is accepted however short, and a wrong current password wipes all three fields with no clear message. The dialog should reject an empty current password or a new password under 4 characters before calling the server, and explain a wrong current password while keeping what was typed. After a successful change, a reconnect must sign in with the new password, and that password must never be stored in plain text on disk.

Today `UpdatePassword` only checks the new and confirm fields. Its length test, `Length >= 6 || Length > 0`, passes for any non-empty string, so the real minimum is one character, and the current password is never checked before the request goes out. Before calling the server it clears `EntryCurrentPass`, `EntryNewpass` and `EntryConpass`, so when the server rejects the current password the player has to type everything again. It also blocks on `Task.Run(...).Result` for both service calls, and `CommonService` throws if the connection fails instead of letting the caller deal with it.

My plan is to check for an empty current password first and show the existing `Strings.strPasswordvalidation` toast, which is probably the "Enter a password" text. Both new and confirm then need at least 4 characters. I will stop clearing the fields before the request, make the handler `async` and await the calls, and have `CommonService` return null on failure so a lost connection does not crash the popup. The wrong-password branch must show "The current password is wrong." and leave the popup open. I still need to look at how the stored sign-in credentials are refreshed after a successful change, and check that the new password is not written to preferences in plain text.

The test should cover every early exit without an `API UpdatePassword` call: a bare Save, only the current password filled, a 3-character new password, and an empty current password. A wrong current password should reach the server, show its toast and keep `EntryNewpass` masked but filled. On success the popup returns to `SettingPopup`, and no file in the app's home holds the new password. After the server drops the session, `lblNoInternet` should appear and then clear as the app signs in again. Finally a socket login should fail with the old password and succeed with the new one.